The Excel exports in our controllers build a collection that maps DataTable column names to the Persian headers shown in the spreadsheet. Each export names that collection differently and vaguely. The registration export calls it `views`, and the waiting-list export calls it `dr1`. Neither name says what the collection holds, and the comments around it repeat the unclear name. I want every export to use one clear name that says the collection maps columns to headers, with the comments updated to match. The exported files must stay exactly the same.

In the registration export, a `NameValueCollection` called `views` gets fixed pairs such as "Branch_Name" → "شعبه" through "DetailedPrice" → "اعتباری". Then one pair per payment type is added, using the type's name as both key and header. The collection is passed to `DataTableToExcel.Convert(dtDataTable, views)`. The waiting-list export does the same thing with a collection called `dr1`, which `DataTableToExcel.Convert(dt, dr1)` receives. Its own comment explains that keys are column names and values are headers. In both places the object plays the same role, a column-to-header mapping. The names do not say so. `views` suggests UI views, and `dr1` looks like a leftover DataRow name.

I'm going to rename both to `columnMappings`. That name describes what `Convert` does with the collection, and it is the same in every export, so it is easy to search and compare. I considered keeping `views` and renaming only `dr1` to match, but `views` still hides the meaning. Wrapping the mapping in a helper type or a shared builder would be a bigger step than this needs. The header sets differ per export, so there is little to share anyway. A local rename leaves behavior alone.

Comments mention the variable by name, and they must change along with it. In the registration export, the comment about payment types colliding says "Columns.Add or views.Add". The note before `Convert` says "Only columns listed in views". Both should say `columnMappings`. If they keep the old name, they point at something that no longer exists. The duplicate-name problem that comment describes is a separate issue and deserves its own look. This rename does not change how it behaves. Each rename stays inside its own method, and the new name is a local that does not shadow anything there, but I'll compile to confirm. I'll also search for any other exports that still use an ad hoc name, so the convention is applied everywhere.

Nothing changes at runtime: the same keys and values are added in the same order, and `Convert` gets the same arguments. A check should confirm that both exports still produce workbooks with the same Persian headers in the same order. For the registration export, the payment-type columns should still follow the fixed ones, with each payment type's name as its header.